In the wraith model builder, two names mislead. The black block inside the hood is held in a variable called `slit`, yet the object is named "Void" and fills the whole hood. The helper it calls is named `Strip`, though all it does is remove the primitive's collider. The names should say what the code does, with no change in behaviour, so that readers aren't confused.

When the hood is built, a cube primitive is created, its collider is dropped right away by `Strip`, it is named "Void", parented to `hoodPivot`, then positioned, scaled and given the `dark` material. The local name `slit` looks left over from an earlier idea. The comment calls this a block filling the inside of the hood. `Strip` suggests it removes more than it does. Its body gets the `Collider` and, if one exists, calls `DestroyImmediate` on it. Nothing else in the body is visible to me.

I'm renaming the local to `hoodVoid`, which matches the "Void" object name. Plain `void` would be a keyword. I'm renaming `Strip` to `RemoveCollider`, which matches the comment above the call. This is a pure rename: the position, scale, material and the null-guarded destroy stay exactly as they are. Since `Strip` is private and static, its callers are inside this class. I still need to check the rest of the file for other call sites, because any that remain would break the build. No new test is needed beyond confirming the project compiles and the hood still looks the same.